The phyto supply service no longer compiles. The supply DTO now carries its category as a plain integer, but the service still assigns the enum category to it. It also imports a namespace that no longer exists. It needs to build again, and clients must still receive the same numeric category for phytos.

ActivityPhytoService builds each phyto DTO from the business entity and sets SupplyCategory from the PhytoCategory member. PhytoCategory is probably a SupplyCategories value, the flags enum where Phyto is 1. The supply DTOs now declare SupplyCategory as int, and C# gives no implicit enum-to-int conversion, so that assignment breaks the build. The file also has a using for Services.Supplies.Detail. That namespace seems to have gone away, as Errors and Inter_operationTools have in the neighbouring files, so the stale using should go too.

I could make the DTO property enum-typed instead. But the DTOs are the public contract, and both versions deliberately expose an int, so an explicit (int) cast at the mapping is the smaller change. It also keeps the contract stable. The cast keeps the underlying value, so phytos still go out as 1. A test should check that a fetched phyto reports SupplyCategory 1. The seed and other supply services probably have the same assignment and still need a look.